The floor-finish deduction calculators for door and window openings (the MMK-CQ-TD, MMK-BJ-TD, MMK-BD-TD and MMB-DSJ cases) still read the host component and the calculation context through the old member names on the calculator options. The options object now exposes these under different names, so this file no longer builds alongside the rest of the calculators that are being moved over. Bring these calculators in line with the current options object so the project compiles again. Every deduction result must stay exactly as it is today.

This file holds four calculators. Two of them only override GetDeductComponents. They keep the host's joins that pass IsValideJoinedComponent for ComponentType.MMK with "MMK-CQ-TD" or "MMK-BJ-TD", then resolve each join through the instance provider. The other two override DedcutCompoent. The MMK-BD-TD one filters joins on the raw property name alone. It gathers geometry only when the host's component resolves to ComponentType.DM and at least one join matched. For each join it takes solids first; otherwise it uses the first surface. Closed surfaces with door openings get stretched against the floor's plane lines. The MMB-DSJ one does the same gathering without the door-opening extension, and it also adds the first original solid of the host.

All of them read the host as i.Host and the providers as i.CalContext.InsProvider, RvtProvider and GeoFactory. The options object now calls these BaseComponent and Context. The neighbouring KMK calculator is being moved to those names in the same step. So the cause is purely a naming mismatch: the logic itself is not what's wrong.

I could add forwarding properties named Host and CalContext to CalculatorOptions and leave this file untouched. That would keep two vocabularies alive for the same thing, and every new calculator would have to pick one. The sibling calculators are switching to BaseComponent and Context, so I'll do the same here and keep one set of names throughout. i.ComProvider keeps its name, so those calls stay as they are. Only their argument changes from i.Host.ComponentId to i.BaseComponent.ComponentId.

The replacement has to be mechanical and complete. That covers every Joineds lookup, the ComponentId passed to GetHost, and the ProductId passed to GetRevitInstanceById, GetSolidEx, GetRevitDocument and GetDoorOpenings. It also covers the Type and PadFogFlag checks in the PAD branch, where flags 0, 2 and -2 choose the two-line path. Every GeoFactory.CreateSurface and CreatePolygonalSurfaceByOriginHoleAndTargetHole call changes the same way. I want no change in control flow. The DM gate, the wall-null check, the solids-before-surfaces order, the skip of closed surfaces without a parent instance, and the index-1 read of each door opening all stay exactly as they are. I also need to check the parts of the file outside these methods for remaining uses of the old names. The compiler will flag any I miss.

One thing I must confirm is that BaseComponent is the same kind of instance Host was. It needs to keep Joineds, ComponentId, ProductId, Type and PadFogFlag with the same meaning, and Context must carry the same InsProvider, RvtProvider and GeoFactory. If BaseComponent were, say, the parent rather than the host itself, a plain rename would quietly change which product the geometry comes from. That meaning still needs a look in the options type before I rely on it.

For tests, a build is the first check. Beyond that, a test should pin the results down. For a DM host with joins tagged "MMK-CQ-TD" and "MMK-BJ-TD", GetDeductComponents should return the same instances as before. A non-DM host should leave both geometry lists empty. For the MMK-BD-TD calculator, a PAD host with PadFogFlag 2 should still take the two-line path and produce the same extended opening surfaces. A host with another flag should take the single-line path. For the MMB-DSJ calculator, the host's first original solid should be added only when a wall is found.